In GetValue_Public_Distribution_List_Membership, the local that builds the semicolon-separated list of distribution list aliases is named OutputDataline. It starts with a capital letter and has an odd casing, unlike the usual camelCase for locals. Rename it so the method reads consistently and is easier to maintain, with no change in output.

The method runs a query joining vw_DistributionList and vw_DistributionListMember for the subscriber's ObjectID and collects the result in a local called OutputDataline. The loop appends each alias, putting ";" before it when the string is already non-empty and assigning it directly otherwise. The result then goes to AddItemToOutputLine. The logic is fine. Only the name is off: a capitalised local with a lowercase "l" in "line" looks like a property or field at a glance. I'm renaming it to outputDataLine.

I'm keeping this a pure rename inside the method. I won't rewrite the loop as a string.Join over the rows, even though the code invites it, because that would widen the change beyond naming. The variable is local, so nothing outside the method depends on it. Every use must be updated: the declaration, the Length check, both assignments and the final AddItemToOutputLine call. Otherwise it won't compile. Other methods in the file may use the same casing and probably deserve a look separately. A test should confirm that zero, one and several memberships still produce an empty string, a single alias, and aliases joined by semicolons.